In ParkingPlace, the private list that tracks colliders currently inside the parking trigger is called `cls`. The name says nothing about what it holds, so anyone reading the trigger logic has to work it out. Give it a descriptive name, with no change in behaviour.

ParkingPlace keeps a private list of colliders. OnTriggerEnter adds any collider that is neither a trigger nor part of a Farming.Player, and it sets isEmpty to false. OnTriggerExit removes the collider and sets isEmpty back to true once the list is empty. The logic is fine. The only problem is that `cls` reads like an abbreviation for "class", when the list really means the non-player colliders currently inside the spot. I'm renaming it to `collidersInside`, which states both what it holds and when. The same kind of cleanup is happening in other scripts.

The field is private, so the rename only touches the declaration and the three uses in the two trigger handlers. No serialized data is affected, because the field isn't public and has no SerializeField attribute. AddObjectToParking doesn't need a look for this. Behaviour has to stay identical, including the case where one collider exits while others remain and isEmpty stays false. Any existing test of enter/exit emptiness should pass unchanged.